The help browser widgets code does not build. A method copies a node parameter into a local variable with the same name as the field it comes from. C# then reads the initializer as the local referring to itself, not the field. The copy should take the field's value so the widget compiles and renders its parameter.

Right now the method takes a shared reference to `@__Node_Context__`. It then declares a local `@__p_A7ZEgvAL8SyP7FoctpgW47` and initializes it from `__p_A7ZEgvAL8SyP7FoctpgW47`. The `@` prefix does not change the identifier, so the local and the instance member share one name. Inside its own initializer the local is already in scope, so the right-hand side binds to the variable being declared. The compiler rejects that as use before declaration. Even if it didn't, the field's value would never reach the sub-context built just after from `CreateSubContext`.

The smallest fix is to qualify the read as `this.__p_A7ZEgvAL8SyP7FoctpgW47`, which names the member without doubt. Renaming the local would also work, but the later code, such as the `_adaptiveInit` flag and the sub-context names, probably expects this naming pattern. Other places that copy a member into a same-named local need the same qualification; since only this one line changes, those still need a look. A test should build the project and check that the widget's local holds the field's current value when the method runs.